The PDF tools screen lets the run button get out of step with what is chosen. Ticking or unticking a mode (single page, invert, watermark, page range, split range, split document) does not refresh whether the command is available. Clearing the file list does not refresh it either. Invert combined with another mode skips that mode's page checks, so a bad page range can still be run. Merging with an empty file list crashes. I want the command to be enabled only when the current choices can really run, and to update as soon as those choices change.

Today the mode setters on this view model (ExtractSinglePage, InvertDocument, AddWatermark, ExtractPageRange, SplitPageRange, SplitDocument) store the value and raise PropertyChanged, and some also raise Page2IsVisible. None of them tells ViewModelCommand that its CanExecute result may have changed. Several even have a blank line where that notification belongs. The "ClearAllFiles" branch empties PDFFileList and also leaves the command alone. So the enabled state the UI shows is whatever was last computed, and it can allow or block a run that the current state would not.

In CanExecuteViewModelCommand, when InvertDocument is true it returns true once the file exists, before any page check. The comment says invert needs no page checks. That only holds when invert is the sole mode, though. If ExtractSinglePage, SplitDocument, ExtractPageRange or SplitPageRange is also set, that mode probably runs ahead of invert and needs its own page validation, and the early return hides it. I'll narrow the shortcut so it applies only when none of those four is set. Otherwise the normal page checks run. AddWatermark is not in that list, so invert with watermark keeps the shortcut.

"MergeFiles" builds the suggested save name from PDFFileList.First(), and the current comment admits this throws on an empty list. I could guard inside the execute branch and return quietly. But then the button stays clickable for something that does nothing, which is the same mismatch I'm fixing elsewhere. Making CanExecuteViewModelCommand return PDFFileList.Any() for "MergeFiles" keeps the command disabled, and First() is never reached on an empty list. I'll update the execute comment to point at that guard. For the guard to work, the enabled state has to be refreshed whenever the list changes, so "ClearAllFiles" raises RaiseCanExecuteChanged after clearing. Code that adds files to PDFFileList still needs a look, to confirm it also refreshes the command. Otherwise Merge would stay disabled after the first file is added.

So every mode setter calls this.ViewModelCommand.RaiseCanExecuteChanged() after its property notifications. That is the cheapest correct signal: the command re-asks CanExecute and the binding updates. It assumes ViewModelCommand is already created by the time a setter first runs. If a setter can fire during construction before the command exists, that needs checking.

Tests should pin down a few cases. CanExecute for the run parameter must be false when InvertDocument and ExtractPageRange are both set with an invalid range. It must be true for invert alone on an existing file. "MergeFiles" must be false on an empty list and true with one entry. Toggling each mode property and clearing the list must raise CanExecuteChanged on ViewModelCommand.